Creating a SIP user agent does not reliably bring up a working SIP stack. The native stack is a single process-wide instance, so when a second agent is created, or an agent is used from a thread the native library has never seen, it either fails or behaves unpredictably. Creating an agent with a local RTP port start, a port range and a headless flag should start the stack once, on the first agent. Later agents should share that stack and its default account. Any calling thread should just work, and a failed start should surface as an exception rather than leave a half-started stack.

pjsua keeps one global instance per process, but the agent is an ordinary object that callers may create more than once. Each agent needs an account to act on, and incoming-call notices already arrive for any account, so OnIncomingCall has to filter by account. The agent therefore must know which account it owns. The stack and the agent have different lifetimes, and the construction path has to reconcile them.

My plan is to guard startup with a static lock and a static "initialized" flag. A static constructor creates the lock, so it exists before any instance touches it. The first agent runs the full sequence in order: pjsua_create, pjsua_init, CreateTransportsAndLocalAccounts, pjsua_media_transports_create with the caller's RTP port start and range, then app_main. Each step runs only if the previous status is zero. On any non-zero status I log it, call app_destroy and throw an ExternalException carrying the status. Because the flag is never set on failure, a later construction can try again. Every agent, first or not, records pjsua_acc_get_default as its account. Instead of a per-agent stack I use sharing, because pjsua cannot host two instances.

PJLIB asserts when an unregistered thread calls into it. A .NET caller can construct or use an agent from any pool thread, so I register the current thread under the same lock unless pj_thread_is_registered already says yes. pj_thread_register keeps pointers to the descriptor and thread handle passed in. Those must live in unmanaged memory that is never moved or collected, so I allocate zeroed native blocks and chain them in a static list. If registration fails I throw, and the block stays on the list to be freed later. That is harmless.

Teardown is process-wide too, which is what the doc comment says. Under the lock it returns early if the stack is already down. Otherwise it registers the calling thread, destroys transports and local accounts, calls app_destroy and clears the flag. Only after that does it free the descriptor list, because PJLIB may refer to those descriptors until it is gone. Elsewhere I need the static fields, the PjThreadInfo struct with its next, desc and thread members, and the Module1 native imports. The dispose path probably also has to call the teardown method, and its unclear name is worth a look.

Tests should cover several cases. Two agents in one process should start the stack once and share the default account. Constructing or calling from a fresh thread should not trip PJLIB. A failing start should throw ExternalException with the status and still allow a retry. After teardown, a new agent should start the stack again cleanly.